The edit form for constituent duplicate search parses the name, address and overall match thresholds from string data-form values. It calls DataListStringValueToInt unqualified. That call has to resolve against the data-list helper that now sits directly under the Eltelix.DorveTec namespace. This keeps the form consistent with the other forms that are being moved to that helper, and keeps it building. The parsing behaviour should stay the same.

This form has three threshold properties: NAMEMATCHTHRESHOLD, ADDRESSMATCHTHRESHOLD and OVERALLMATCHTHRESHOLD. When the incoming value is a String, each one goes through a bare DataListStringValueToInt(vs). Otherwise it goes through DirectCast(dfiValue, Integer). The bare call depends on whichever import brings DataListStringValueToInt into scope. Across the other forms, callers are being repointed from the WebAPI, WebApi.DataList, WebApiClient and XmlTypes.DataForms copies of DataListUtility to Eltelix.DorveTec.DataListUtility. The unqualified name here is therefore probably ambiguous, or points at the wrong helper. I'll write DataListUtility.DataListStringValueToInt. That matches the other EditForms file that also writes the short form, so the change stays small. Fully qualifying it to Eltelix.DorveTec would work too.

I still need to check that DataListUtility resolves only to the Eltelix.DorveTec one under this file's imports. The non-string branch stays as it is. The comment there notes that DirectCast throws InvalidCastException for a boxed Byte, Short or Long, and this change does not touch that. A test should feed a string threshold for each of the three fields and check that it parses to the expected Integer. It should also pass a boxed Integer to confirm that path is unchanged.